The accessor that reports whether background music is enabled is named `getBtmSet`. The name looks like a typo for "BGM" and confuses anyone reading or calling it. Rename it so the name matches what it reports, and keep every caller working with behaviour unchanged.

In `GameDefine`, `getBtmSet` checks `KEY_BGM_OPEN` in PlayerPrefs. It has nothing to do with a "Btm", so the name misleads readers. I am renaming it to `getBgmSet` and not adding an alias. An alias would keep the confusing spelling alive and leave two ways to ask the same question. A clean rename means every call site has to change in the same step or the build breaks. In `GameStartView` those are the call in `Awake`, which starts "littleChapterBg", and the check in the setup that sets `BGMBtn.isOn`. In `RuleTests` the assertion after the fail-count checks also calls it. Other scripts probably call it too, so I still need a project-wide search.

While I am in `ContinueGameClick`, I'm renaming the local `toSceneName` to `chapter`. It holds the `game_chapter` int, not a scene name. The -1 guard and the `gotoOtherScene` call stay the same. Nothing changes at runtime, so the existing test only needs the renamed call. It should still pin down that the accessor returns true and that `KEY_BGM_OPEN` reads as 1 afterwards.